Two tuning values in Config take their numbers from unrelated constants that only happen to have the right value: the tactical-return move frames and one tension-table "diff" threshold. Retuning those other constants would silently change battle behaviour. Each value should stand on its own.

MONSTER_TACTICAL_RETURN_MOVE passes Config.MONSTER_OUTBREAK_ANIME_RAND into ASutil.Calc15FrameRateToFloat2. One "diff" entry in the tension hashtable list, the one paired with prob 125, is set to Config.MONSTER_TENSION_DEAD_ADD_HEIGHT. Neither constant means what these sites mean: one is an outbreak animation random range, the other a height offset. The only link is a matching number. This is the same kind of accidental constant reuse being cleared out elsewhere, such as PROCESS_ID_DEBUG_MENU passed as a BGM argument and _PHASE_END used as a message number.

I will write the intended values directly: 10.0f next to the 20.0f of MONSTER_TACTICAL_CHANGE_MOVE, and 200 between the 150 and 300 entries. I am not adding new named constants, because the neighbouring entries are already plain literals. Those two values are presumably what the referenced constants hold, but I still need to check that so behaviour stays the same. A test should check that the return move still equals Calc15FrameRateToFloat2(10.0f) and that the table keeps ascending diffs with 200 paired to prob 125.